The serializer's hand-written enum switches still use the old member names for UpgradeKind, HeroKind, OSType and UserAccountStatus. The enums themselves now have names such as HeroKind.Lancelot, UpgradeKind.SwordGirl, OSType.Editor and UserAccountStatus.Normal, so these references no longer match and the project does not build. The serializer should refer to the current members. Every wire number must stay exactly as it is today. Data already stored or sent by older clients has to read back as the same positional values. Data written now must stay readable by them.

This part of DataSerializer maps four enums to and from explicit integers on the wire. Reading UpgradeKind accepts 11–16, 21–24 and 31–34. HeroKind is written and read as 0 through 19. OSType uses 0, 1 and 2. UserAccountStatus uses the sparse set 0, 1, 2 and 4, with 3 unused. Any other number goes to ThrowEnumException. Every case names a member such as UpgradeKind.UPGRADE_LACTOSE_LEVEL, HeroKind.HERO_CYRITIX, OSType.iPhonePlayer or UserAccountStatus.ROOKIE. As I understand the enum declarations now, they use different names, so these references are the break.

The fix is a rename done position by position, and each number stays where it is. In the HeroKind writer and reader, 0 becomes Lancelot and so on up to 15 for Wiz. Then 16 is MAX_HERO and 17–19 are TESTBOSS_0 through TESTBOSS_2. A sentinel-looking name carrying a real wire number is odd, but the number it had stays with that position. The other serializer's HeroKind reader uses the same order, Lancelot at 0 through Huey at 11. That gives me some confidence the ordering is right. UpgradeKind maps in order: SwordGirl to Dragon on 11–16, Alchemy to Recruit on 21–24, and Weapon to Command on 31–34. For OSType, 0 is Editor, 1 is still Android and 2 is IOS. UserAccountStatus becomes Normal, Locked and Banned on 0–2, and Maintanence on 4. I keep that spelling because the enum member has it.

Another file writes ObjectType by casting the enum to int. I could do the same here, but I am not taking that route. The wire numbers in this file are fixed by hand, and they are not known to equal the members' underlying values. UpgradeKind starts at 11 and UserAccountStatus skips 3. If I cast, the wire format would follow whatever the enum declaration happens to say. The explicit switch keeps the format independent of the declaration. So I keep the explicit switches and change only the names they refer to.

A few edge cases need care. A UserAccountStatus stream holding 3 must still be rejected on read, and 4 must still decode to the fourth member. Unknown OSType numbers must still go to ThrowEnumException rather than quietly becoming Editor. Some comments are now stale. The one on the UserAccountStatus writer still speaks of ROOKIE, and the OSType reader's comment mentions OSType.Unknown. I want to revisit them so they describe the current members. The default branches and the ThrowEnumException calls stay as they are.

Other serializers change alongside this one, for PayGate, AIType, ObjectType, the other UpgradeKind writer and the other HeroKind reader. They need the same treatment. The AIType reader there also regroups which number maps to Defense, and it deserves its own check. I also need to search the project for any remaining uses of the old names, such as HERO_NONE, UPGRADE_BANK_LEVEL or iPhonePlayer. Any that turn up probably need the same positional rename.

A test should pin the exact wire numbers. For each member of the four enums, it should serialize and check the integer written: HeroKind.Wiz gives 15, UpgradeKind.Recruit gives 24, OSType.IOS gives 2 and UserAccountStatus.Maintanence gives 4. It should also round-trip every value. It should confirm that reading 3 for UserAccountStatus, 17 for UpgradeKind, 20 for HeroKind or 3 for OSType throws. If saved fixture bytes from older builds exist, decoding them and comparing against the expected positional members would catch any shifted mapping.